Basic line filter items in the DC link arrangement view are not drawn with their own image. The code lists the braking module case twice where the line filter should be handled. Basic line filters need to show their own graphic in the arrangement.

In the switch that chooses an image path, `ArrangementItemType.BrakingModule` is listed twice among the multi-axis cases. The switch in `GetImageForMultiAxis` that builds the resource suffix has the same problem. It returns the ".BM..._Closed.xaml" name for braking modules, and then has a second `BrakingModule` label that is meant to return the ".BLF.{width}_{height}.xaml" name. That second label should be `ArrangementItemType.BasicLineFilter`. The ".BLF" prefix shows this plainly. As written, a basic line filter probably goes to whatever the outer switch does by default and never reaches the BLF resource. A duplicate case label is also probably a compile error in C#, so the build may not even succeed.

The fix is to change both duplicate labels to `BasicLineFilter`. The case is not new: the BLF branch already exists and only has the wrong label. I still need to confirm that `BasicLineFilter` exists in the enum, and that a BLF xaml resource is present for each width and height a filter can have. Otherwise the lookup will fail at runtime. A test should check that a basic line filter resolves to the ".BLF" path using its scaled dimensions, and that a braking module still resolves to the ".BM..._Closed" path.